The BLL fetch methods for financial obligations (NghiaVuTaiChinh) filter rows by a status flag through a field named Status. The data layer they sit on exposes this status column under the Vietnamese name TrangThai, the same as the other entities and views. So these filters no longer line up with the generated field classes, and the BLL does not build against the current DAL. The fetch-by-criteria methods should filter on the record status again under the data layer's current naming. The BLL should also stop importing DAL namespaces it no longer relies on.

Each fetch method in this class follows one pattern. It builds a RelationPredicateBucket, adds one predicate on the lookup column, then adds a second predicate comparing the status field to bStatus. The lookup columns are SoQuyetDinhMienGiam, NgayRaQuyetDinhMienGiam, CoQuanRaQuyetDinhMienGiam, LoaiCheDoNoId and SoQuyetDinhChoNo. Some overloads hand the bucket to the adapter for an entity collection. The others call FetchTypedList with iTop and sorter. In all of them the status predicate is written as NghiaVuTaiChinhFields.Status == bStatus.

The problem is that the field the generated helper classes expose for this column is TrangThai, not Status. The sibling BLL classes make this plain. QryNguoiGiayChungNhanFieldIndex, ObjectGroupFieldIndex and CauHinhBienDongFields all move their status predicates to TrangThai in the same sweep. So the data layer's naming for this column has changed across entities and typed views, and every BLL reference to the old name has to follow. In this file that means swapping NghiaVuTaiChinhFields.Status for NghiaVuTaiChinhFields.TrangThai in every status predicate. That covers the hunks I touch here and any later methods in the file built the same way, which I still need to check all the way to the end.

I am keeping the filter expressions as they are and renaming the field reference inside them. I could switch to PredicateFactory.CompareValue with a field index, since other BLL classes in the project use that style. But this file already uses the operator-overloaded EntityFields form, and changing style would widen the edit for no gain. Adding an alias or wrapper property named Status in the DAL is also a poor choice. The helper classes are probably regenerated, so a hand-added alias would likely be lost, and it would leave two names for one column. A plain rename keeps the BLL aligned with the generator's output.

I am also dropping the using directives for PRIRAVIA.DAL.DaoClasses and PRIRAVIA.DAL.CollectionClasses. This class works entirely through the adapter pattern: DataAccessAdapterFactory, RelationPredicateBucket and FetchTypedList. The other BLL files drop the same imports in this sweep, which suggests those namespaces may no longer be needed in these files. I should confirm nothing else in this file uses a type from them before I remove the lines.

Behaviour should not change. The predicate still compares against the same bStatus value on the same column. Whether bStatus is a boolean, a nullable or something else is set by the method signatures, which I am not touching. The typed-list overloads still call FetchTypedList with the same fields, filter, iTop and sorter. Other callers that need a look include generated UI code, reports and any hand-written SQL or string-based field names such as "Status". A string reference would not fail at compile time, so a search for it is worth doing.

To check this, the BLL has to compile against the current DAL. Beyond that, a test per lookup pattern should seed NghiaVuTaiChinh rows with mixed status values sharing one lookup key. It should then assert that each fetch method returns only the rows matching bStatus. For the typed-list overloads, it should also check that iTop still limits the row count and that the sorter order is kept. That pins down that the rename reaches the right column and no filter drops out silently.